The reply handler that fills BMSInfo and PACKInfo from the info string uses throwaway names: Len, Len2, is2, str1, str2 and s. From these names a reader cannot tell which part of the reply is the BMS board string and which is the pack string. It is also unclear when PACKInfo is updated. I want the local names to describe what they hold. Behaviour must stay exactly the same: the same characters are picked, the same trimming is done, and PACKInfo is still kept when the reply is short.

The handler halves _rpack.InfoLen to get a character count. It loops over that count. For indices 0 through 19 it takes one character from the ASCII decoding of _rpack.Bytes and appends it to the BMS string. For later indices it sets a flag and appends the character to the pack string, as long as i - 20 stays under the count minus 20. After the loop it strips "\0" and spaces from the BMS string. If the flag was set, it strips the pack string the same way and assigns it to BmsInstance.PACKInfo. It always assigns BmsInstance.BMSInfo. Only the names are wrong. Because of them, the comments are the only place that says the first 20 characters are BMS info and the rest is PACK info.

I am renaming only. Len becomes infoLength, Len2 becomes packInfoLength, is2 becomes hasPackInfo, str1 and str2 become bmsInfo and packInfo, and s becomes character. The parallel handler in the other protocol file gets the same names, so the two read alike. I could also stop decoding the whole buffer once per character, or drop the i - 20 guard, which can never fail inside the loop. That would change the structure, though, and it is better done separately from a pure rename. The comparisons i <= 19 and i - 20 < packInfoLength stay as they are.

The edge cases to keep are these. A reply of 20 characters or fewer leaves PACKInfo untouched. Padding made of NULs and spaces is removed from both strings. A test should feed one reply with more than 20 characters and one with exactly 20. It should check that BMSInfo and PACKInfo come out the same as before, and that PACKInfo keeps its old value after the short reply.